The world map tests cover tapping a tile, its tool, scouting and bookmarking a city, and the capital's palace. Nothing covers attacking another player's city from its panel. The fight on a tile is never checked end to end. That path runs from choosing ships and sending the march, through the server resolving the fight and mailing both sides, to reading the report in the mail and replaying it. It needs a test that drives this the way a player would, so the replay can be checked to end the same way the server's fight did.

The world map test class already walks a finger through the start to a neighbour's city. Through EnterBesideANeighbour and OpenTheCityPanel it checks the scout and bookmark actions. The city panel also has an attack button, and nothing exercises it. The summary at the top of the class names jobs 18 and 20 only, so it should also mention 13's fight on a tile and the attack action.

I want one test that drives the whole flow through the UI rather than calling server code directly. First I shorten the march with server.TimerSeconds = 1 so arrival is quick. Under server.m_lock I give the player ships with AddShips and some energy, since an attack costs energy. Then I reload so the client sees the new state. From there the test taps the attack button, picks ships in the defend dialog, and taps its attack button. I could seed a report straight into the mailbox, but that would skip the march timer and the server's fight, which are what I want covered.

After the march, I wait with RunUntil until the attacker has exactly one mail. Each side should then hold a report: type 1 for the attacker and type 2 for the defender, with the rival holding a single mail. Their byRst8 results should be mirror images, so I assert they sum to 1 rather than guess who won. All of these checks happen under the lock, because the server mutates the mails on its own thread.

Next the test opens the mail, taps the first combat entry, and waits for the title "You attacked Rival". It presses play and waits for the combat screen. The playback probably stops at ShellsAni.FlipX for now, so I assert no script exception up to that point and say so in a comment. The strongest check comes after that. The test waits for CombatSCard.combat_allover and then compares the client's combat_nCheckSum with the report's nCheckSum6, which pins the replay to the server's result. An extra Player.Frame after the scroll row appears probably lets the list lay out before the tap.